The add-on expects its settings object, record "1", the red-light types, the document behaviour lines, the document-types table and the ELVATIA fields on business partners and incoming-payment lines to exist in the company database, but nothing builds them in one step. Setting up a fresh company means creating everything by hand, and an older database can be missing pieces. I want one call that builds the whole schema and seeds sensible defaults. Running it again, or on an older schema, must keep what is there, including the user's settings, and only raise the stored DB version.

BusinessLogic reads everything from the general service COR_ELVATIA_SETTINGS, record "1": the service address, the freeze threshold, whether documents are handled, the shown red-light types and the per-document behaviour lines, whose form types come from COR_DOCTYPES. BPActions also reads U_ELVATIAFrzDr from the partner. BDIDBBuilder already has helpers in its "Create DB Items" region. An existing table of the same type is kept there, with only its description rewritten. Nothing yet chains these helpers into a complete schema with a seeded record. So I am adding a single public entry point in a new "Build" region that returns True or False.

The order follows the dependencies. First come the four user tables. The settings table is master data and the red-light and doc-behavior tables are its master-data lines, so they can be children of the UDO. COR_DOCTYPES has no object. Next come the fields on those tables, plus ELVATIAFrzDr on OCRD and ELVATIAActSt on RCT1. Then the UDO, then the document-type rows, and last the settings record through the general service. The record can only be written once the UDO and its child tables exist.

Idempotency is the main concern. The table helper already tolerates an existing table. For the UDO I check oUserObjectMD.GetByKey first. For document types I rely on UserTable.Add refusing a duplicate key, which leaves the existing row as it is. I note that in a comment so nobody mistakes it for an oversight. For fields I don't want to call AddUserField blindly and let it fail on duplicates. A small AddMissingField helper instead runs "Select top 1 *" on the table and looks for a column named "U_" plus the field name. Looking at the recordset's column list still works on an empty table, and it covers the bracketed "@..." user tables as well as OCRD and RCT1. I could query the user-field metadata instead, but asking the table directly is simpler and answers exactly the question that matters.

For the settings record I try GetByParams inside its own Try, because the service throws when the code is missing. If no record exists I create one with Name "ELVATIA", U_DBVer set to DB_VERSION, an empty service address for the user to fill in the settings form, U_MinDirFrz 7 and U_HandleDocs "Y". The red-light types are 1 to 3 shown and 4 not shown. The behaviour lines are document 17 with block 9 and alert 6, and document 13 with block 8 and alert 5. If the record already exists I only set U_DBVer and call Update, so the user's address, thresholds and lines survive an upgrade. The price of this choice is that new defaults never reach old records. That is acceptable, because overwriting a user's configuration would be worse.

The outer Try returns False on any exception. That tells the caller the build failed but not why, so whoever calls this probably wants to log or report the failure. That call site still needs wiring, and it probably belongs before BusinessLogic.SBOCompany is set, since setting it triggers InitSettings.

Tests should cover three cases. A fresh company must end up with all tables, fields, the UDO, the four document types and record "1" with the stated defaults and DB_VERSION. A second run must return True, create no duplicates and leave a changed service address untouched while DBVer is current. A schema missing a single field, such as RCT1's ELVATIAActSt, must gain just that field.